Player progression stops at level 3, which is far too short for real play. The PlayerLevel table should run up to level 30, with level 30 reached at 23200 total XP, and the tests should describe and check that longer curve rather than the old three-level cap.

The PlayerLevel test fixtures assume the table ends at level 3. The header comment lists only the thresholds 0, 100 and 250. The carry-over case feeds 1000 XP and expects level 3 with 750 left over, which is 1000 minus the level-3 threshold of 250. The data test asserts the whole table equals levels 1, 2, 3 with XP 0, 100, 250. Once the table grows to 30 rows, the cap case and the full-table assertions break, and the comment becomes wrong.

I keep the early cases, since levels 1 to 3 keep their thresholds, so 99, 100 and 260 XP still land as before. For the cap I use 30000 XP, which lands on level 30 with 6800 left, 30000 minus the level-30 threshold of 23200. That still pins the rule that XP beyond the last threshold stays as leftover and does not roll further. WillPlayerLevelUp should still be true for every case above level 1. In the data test I could list all 30 rows, but that would copy the tuning table into the test. Instead I assert only the first three rows through GetRange, so later balance changes don't break it.